The update check fails or misreads the product XML when the server response is longer or shorter than the read buffer. The downloaded data gets parsed together with leftover or trailing bytes, so updates and sub-products can fail to load. The XML parse should use exactly the bytes received.

Two spots load the response into an XmlDocument. The first builds its MemoryStream from requestState.BufferRead, which is probably the per-read chunk buffer, so a response spread over several reads gets parsed from one chunk only. The second uses requestState.AllBufferRead in full, so any unused tail of that buffer, probably zero bytes, goes into xd.Load and can break parsing after the Product element. In both cases the stream should hold only the bytes that actually arrived.

I'll wrap AllBufferRead with the MemoryStream(buffer, index, count) overload, from 0 up to requestState.Offset. Slicing is cheaper than copying into a new array. This depends on Offset being the total byte count and AllBufferRead growing as chunks come in. That lives in the request-state and callback code, which still needs a look and may need changes of its own. A test should feed a response split over several reads, and one smaller than the buffer, and check that exactly one Product node is found.